Some switch tests clean up too aggressively. The launch test kills every process whose command line matches the program name, which can hit unrelated processes, and it can misread which launch wrote the pid file. The remote-files test deletes /tsclient recursively even if that folder already existed. Tests should stop only the processes they started and remove only the folders they created.

The launch test deletes pid.txt, runs the server with --launch and --report-pid, waits for the file, and checks that the exit code equals the reported pid masked to its low 8 bits. It then cleans up with pkill -f on the program path. An earlier launch in the same test has already started the program and presumably writes pid.txt too. If that write lands after the delete, the assertion can read the wrong pid. pkill -f also matches any process with that path in its command line, not just ours. I will add a local helper that waits for the file, reads the id, deletes the file and returns the id. I call it once for the earlier launch and once after the second launch, so each read belongs to one launch. Then I compare the second id with the exit code and kill exactly those two pids with kill. That replaces the pattern match with a precise cleanup, which fits the MainWindowTests change to kill the session's own Process.

In the /tsclient test, the finally block removes /tsclient wholesale. Before creating anything, I will find the first of /tsclient, /tsclient/C and the target folder that does not exist yet, and delete only that one. If all three already exist, nothing gets deleted, so a machine's pre-existing tree is left alone.